The bank table is null from initialization until bank_fill_run runs. Any code that reaches it earlier, or on a path where that step does not run, can hit a null reference. The bank table should exist from initialization onward, so that only its contents depend on the bank step.

Right now the initialization block creates ds_daily, dt_property and the other tables, but not dt_bank. The comments near the run sequence and above the dataset setup say dt_bank is only assigned inside bank_fill_run, so dataset_fill has to come after daily_run. Any earlier use of dt_bank finds null. I'll create dt_bank as a DataTable named "bank" next to the other tables, so the object always exists.

I don't want to drop the ordering constraint. The table stays empty until bank_fill_run fills it, so dataset_fill still belongs last. I'll only change "assigned" to "filled" in both comments. I still need to check whether bank_fill_run fills the existing instance or builds a new one. If it builds a new one, the early instance gets replaced, and anything holding the old reference, such as a DataSet it was already added to, would go stale. A test should confirm that dt_bank is non-null right after initialization and that dataset_fill still sees the filled bank rows.